BlockerAI's edge-length measurement can skip colliders on child objects. When the root object has no BoxCollider or CapsuleCollider, the fallback search of its children does not reliably run. The blocker's size can then come out wrong. The measurement should find a collider on the root or on any child, inactive children included.

MeasureEdgeLength picks a collider by writing GetComponent<BoxCollider>() ?? GetComponentInChildren<BoxCollider>(true). It does the same for CapsuleCollider. The ?? operator in C# checks for a true null reference and skips UnityEngine.Object's overloaded equality. A missing component can come back as an object that only compares equal to null through Unity's == operator. That object is not a real null reference, so ?? keeps it and the child search never runs. The following box != null check then rejects it, and a collider sitting on a child is never measured.

I replace each ?? with a plain assignment followed by an explicit == null check that falls back to GetComponentInChildren with includeInactive true. That check goes through Unity's operator, so the fallback runs when the root has nothing. Other ?? or ?. uses on Unity objects elsewhere in this class probably have the same issue and still need a look. A test should put a BoxCollider only on an inactive child and check that the returned edge comes from that child's size and lossyScale. It should also check the same case for a CapsuleCollider.